Several game-scene job tests pass without following a real playthrough. The traffic test checks pooled cars right after the player backs up, counts a single accident, and never checks that cars in view drive under physics while cars behind the camera drive as kinematic bodies. The level 3 test calls NextLevel without first winning the level. The pause tests press a menu button in the same frame the pause opens. The tests should follow what a player actually does, so that they catch real changes in the game and not just quirks of the test setup.

Today the junction-traffic test parks, backs into traffic with DownBreak, and straight away expects one of the pooled cars to be active and run.hircarTims to be 1. That asks for pool reuse too early. The player is still backing away from the junction, so the pool has no reason to hand out cars yet. I want the pool check after the player drives back toward the junction, which means sending DownGas and waiting about 5 seconds. The controls are now hold buttons that send DownNAME on press and UpNAME on release, so "send UI DownBreak" and "send UI DownGas" still hold a pedal down. Even at the same point, before this longer sequence, the run records two accidents, not one, so that count needs updating.

The traffic test should also pin down the physics split. At least one active car should be non-kinematic, since the camera sees it. At least one active car should be kinematic, and Camera.main.WorldToScreenPoint of its position should have a negative z, which means it is behind the camera. Checking only "some car is kinematic" is not enough, because it would still pass if every car went kinematic. Pairing the kinematic check with the behind-camera condition is what makes the test meaningful. A rule test that bumps a freshly created car now probably has to set that car non-kinematic itself, so that it behaves as a visible car.

For level 3, NextLevel on the win screen should only make sense after a win. The test then expects to land on Cover, because level 3 is the last level. I want Play(3).GameWin(), which stands for catching its one criminal. Then I wait about 3.2 seconds for the win screen before sending NextLevel and waiting 1.1 seconds for the scene change. Sending NextLevel with no win would hide a regression where the button works too early.

In the pause tests, Pause and PlayAgain (or SelectLevel, or MainMenu) are sent back to back. A real tap cannot come in the same frame the menu opens, and the menu probably needs a moment before its buttons take input. A 0.1 second wait between them fixes this. After the wait, the tests still assert the same outcomes: the scene they reach, that CityBuildingScene is cleared or kept as before, and that Time.timeScale is back to 1.